When a concealed kong (angang) triggers the firework effect before any firework object has been created, the game throws a null reference error. In that case the effect should simply be skipped, so play carries on without a crash.

For a non-angang case, the firework method instantiates a new Firewall from the "firework" spare resource and sets up the FireObject audio. For an angang it deliberately creates nothing and reuses whatever Firewall already exists. It then goes on to size and place the object by hand count (10, 7, 4 or 1 tiles) and to touch its transform and material. If the first firework of a session comes from an angang, Firewall is still null and those steps throw. Creating a Firewall for angang too would go against the stated design, and guarding each later dereference would scatter checks. So I want a single early return right after the creation block when Firewall is null, and I'll update the comment to match. Unity's overloaded == should probably also catch a destroyed object, though I still need to check how that behaves here.

While I'm in this file, the comment near the spArray fallback says requestother can be null. As far as I can tell it is initialised and reset to string.Empty, so that comment is wrong and needs correcting. I'll confirm every assignment before rewording it. The existing null check stays as it is. Tests should cover three cases. An angang with no prior firework returns without an exception. An angang with an existing Firewall is still repositioned. Non-angang behaviour is unchanged.